The FPS-based quality drop in TestFPX steps down too quickly. Once more than 30 slow samples build up, each later quality check lowers the index again straight away, with no fresh slow frames needed. Each step down should need its own new run of slow samples, so quality falls gradually.

Today TestFPX counts the samples in countlist that are under 45 fps. If num is over 30, it lowers index by one (never below 1) and calls SetPlayerQuality. The list is not cleared afterward. So on the next SetQuality call the same old samples still give num > 30, and it steps down again. The component test shows this: two quick SetQuality calls in a row go from Medium to Low. I plan to clear countlist right after SetPlayerQuality. I prefer this over something like a cooldown timer, because it ties each step to the same evidence as the first one: more than 30 new slow samples. I will also update the comment above the check.

In the test, after "[quality] 2 Medium", an immediate SetQuality should now print no quality line. After "wait 8" it should reach "[quality] 1 Low". After another "wait 8" it should still never print "[quality] 0", which keeps the floor of 1 covered. The wait lengths are probably enough for more than 30 samples at the slow fps.